Green cards (types A to D) sometimes hit the wrong player. When the computer picks a target by comparing wounds, Zelenka's wounds are never counted, because Červenka's value is used in her place. When the human player (modrak) plays a green card, the effect can land on whichever player happens to be first, not on the chosen target. The Ursana ability also never triggers for computer-controlled targets. Green cards should always act on the chosen target. If the human has not picked a target, the game should say so instead of applying the card anyway.

Target selection builds a `Boj` from `cil1`, `cil2` and the four players' `zraneni` values, then reads `cilZran.cil`. Everywhere else `Boj` is given the per-player values in the order cervenka, zelenka, modrak, zlutka, for example in the `overStav` call with the `stav` fields. In four places the wound call passes `cervenka.zraneni` twice and never passes `zelenka.zraneni`. Any wound-based choice involving Zelenka therefore compares against Červenka's wounds. This is a copy-paste slip, and the fix is simply to pass `zelenka.zraneni` in the second slot at each of those calls, including the one in the red-card hunting section near `cilLov`.

The green-card effects for types A to D index the player arrays (`jmenoH`, `schopH`, `stavH`) with `y`. When the computer plays, the earlier path finds `y` by walking `jmenoP` until it matches `cil`. When aktivni is "modrak" (the human), nothing there sets `y` from the chosen target. On top of that, the type D branch starts with `y = 0`, which throws away whatever index it had and always points at the first player. I want one step right before the per-type branches: when the human plays A, B, C or D, resolve `y` with `Array.IndexOf(jmenoP, cil)`, and remove the `y = 0` reset from type D so it uses that index. I prefer this to copying the while loop, because that loop has no end condition if `cil` is missing.

The Ursana branch is an `else if` whose condition requires `cil == "modrak"`. It sits in the code for applying the card to another player's hero. Judging by the surrounding code, the human-target case is probably handled separately, so as written this branch probably never runs for the targets it was meant for. Changing it to `cil != "modrak"` makes it apply to computer targets whose hero is Ursana with `schopH[y] == 0`. I still need to check the branch just before it to be sure the two don't now overlap.

Edge cases: if the human has not selected a target, `cil` is empty. `IndexOf` would then return -1 and the array access would fail. So in that case I show the "Nebyl zvolen cil zelené karty." error and return before any effect is applied. I should also confirm that a non-empty `cil` always comes from `jmenoP`, otherwise -1 is still possible. I also need to check whether the early return leaves the phase or the card in a state the user can retry from.

Tests should cover these behaviours:
- With `cil1` and `cil2` set to Zelenka and another player, the wound choice reflects Zelenka's real wounds.
- A type D card played by modrak against a non-first player changes that player, not index 0.
- A card aimed at a computer Ursana with her ability unused goes through the Ursana branch.
- Playing A to D as modrak with no target shows the error and changes no state.